The reader methods in the data scheme DAO each build their result in a local variable named `t`. The four fill methods are the one for schemes, the one for scheme objects, the one for scheme object columns and the one for user positions. With a dozen or more assignments to `t` in a row, and several of these methods close together, it is hard to tell which entity is being filled. The wanted outcome is locals with descriptive names that say what each method builds. Behaviour, column names and comments must stay exactly as they are, so the code is easier to review and maintain.

Each of the four private fill methods, `__Fill`, `__FillDataSchemeObject`, `__FillDataSchemeObjectColumn` and `__FillDataSchemeUserPosition`, creates a new entity in a variable called `t`. It assigns fields from the `TypeDataReader` by column name and returns `t`. `__Fill` also passes `t` to `ReadAuditFields` with the arguments true and false. `__FillDataSchemeObject` checks `t.OwnImageUrl` against the text "null" without regard to case and clears it. `__FillDataSchemeObjectColumn` sets `t.Show = true` at the end. The logic is fine. The problem is only that `t` says nothing. In the object filler, with more than twenty assignments, a reader has to scroll back to the declaration to know the type.

The fix is a plain rename of the local in each method. For `DataScheme` I use `scheme`, for `DataSchemeObject` I use `schemeObject`, for `DataSchemeColumn` I use `column` and for `DataSchemeUserPosition` I use `position`. I keep the names short because they repeat on every line, and they still match the type each method returns. I considered object initializer syntax as well, because the code suggests it, being a long run of `x.Prop = reader.Get...` lines. I am not doing that here. It would reformat every line, move the explanatory comments into awkward places inside braces, and make the special steps harder to keep in their current order. Those steps are the call to `ReadAuditFields` after the fields are set and the "null" normalisation. The rename alone keeps the review trivial.

The reader calls must stay exactly as they are, with the same column name strings, the same defaults and the same casts. That includes the `Name_l` alias that the comment ties to the select in SearchSchemes, `GetBoolean("UseSmallImg", false)`, the zero defaults for LineStyle, ArrowOrientation and LineType, and the empty string fallback for StartPoints and EndPoints. The nullable reads for position, size, offset and colours stay nullable. X and Y in user positions stay non-nullable. The comments carry over unchanged, since they describe behaviour and not the variable name. Method names and signatures stay as they are, so callers are not affected.

There are a few edge cases to check. The `string.Compare(..., true)` line in the object filler uses the variable twice, in the comparison and in the assignment, and both must be renamed. Otherwise it either fails to compile or, if some other `t` were in scope, would quietly touch the wrong object. Nothing else in these methods is named `scheme`, `schemeObject`, `column` or `position`, so the new names do not shadow any field or parameter there. The class itself may have members with similar names, and I still need to check that. A local would shadow them quietly, so the compiler will not warn about it.

The same kind of cleanup is being made in nearby data access classes. Those are the export column loader, the data row repository's constraint message handling, and the parameter names in the entity data access rename method. Each of these changes is local too. Nothing in this file depends on them, so no other code has to change for this rename.

Because the change has no effect on behaviour, a compile and the existing tests are the main check. If there is a test around loading a data scheme, it should confirm that a round trip still fills every field the same way. It should also confirm that an OwnImageUrl stored as "NULL" or "null" comes back as a real null, and that every loaded column has Show set to true.